The ramp code (creating and editing ramps and drawing their expanded section) needs to build alongside the rest of the CydaRio add-in, including the footstep module. Once they sit in the same project, some short names in the ramp sources probably no longer resolve to what they meant. Examples are the shared Assist helpers for feet/millimetre conversion and geometry access, and the point comparer and common utilities the ramp code uses. The ramp sources should compile cleanly next to the other modules. Ramp behaviour must not change: the same elevations, widths and geometry as before.

The ramp path code looks up start and end elevations for each segment by finding the point in elevationMap. It converts the stored value from Revit's internal feet to millimetres with Assist.AssistFunc.feetToMM, while the points stay in internal units. Floor geometry is pulled through Assist.RevitVersionFuncs.GetGeometryObjectArray. Written as a bare Assist, that name is resolved from inside namespace CydaRio.Ramp outward. Once the ramp sources share a compilation with other CydaRio modules, something else named Assist is probably reachable first. The lookup then either fails or binds to the wrong thing. The comparer this file refers to as XYZComparer probably has the same issue: it is either ambiguous between imported namespaces or not in the ramp utilities at all.

I could rename one of the clashing types, but that reaches into shared code other modules depend on. Instead I anchor each reference. I prefix Assist with global:: so it always means the top-level helper, whatever sits in nested CydaRio namespaces. I add a using alias that pins XYZComparer to CydaRio.BalAndStepModule.CreateFootstep.Utils.XYZComparer. This changes only how names bind, not what the code does. The conversions and the FindIndex lookups with IsEqualWidth2dPoint stay as they are. So do the early return of an empty list when either end has no recorded elevation, and the width-list handling.

The same fix has to go everywhere the ramp code uses bare Assist or Common. That includes level elevations and the segment width and elevation conversions in the ramp builder. It also includes the new drawing class, while a Common alias is needed in the level and builder files. Other ramp files still need a look for remaining unqualified uses. A test should confirm the project builds. It should also check that a known ramp still gets the same millimetre elevations and floor solids as before, for example a level at 11.48 ft still coming out near 3.5 m.